The maintenance schedule summary popup in the work order area has rough, developer-style labels. Its title bar and window text read "Main Schedule Summary Popup", which misreads "maintenance" as "main" and exposes the word "Popup" to users. The status field is labelled "lst Work Status". The date range row has a "From Date" label but nothing marking the second date picker as the end of the range. Users need clear wording: a proper maintenance schedule title, a plain "Work Status" label, a From field marked as required, and a visible "To" label next to the end date.

Today the form's designer setup gives `lblTitle.Text` and the form's own `Text` the string "Main Schedule Summary Popup". The labels read "lst Work Status" for `radLabel1` and "From Date" for `radLabel2`. The two date pickers sit on the same row at y 72. `datFromDate` is at x 170 and `datTODate` is at x 360, both 180 wide, so the second picker starts 10 pixels after the first one ends. The second picker has no label, so a user sees two dates with no clear sign of which one ends the range.

The cause is wording and layout only. The title looks like it came from the class name `MainScheduleSummaryPopup`, which is probably short for "maintenance" but reads as "main." The "lst" prefix reads like an internal naming convention that leaked into user-facing text. I am keeping the form's `Name` as "MainScheduleSummaryPopup". Renaming the class or form would touch every caller for no user benefit. Only the visible strings change: the title becomes "Maint. Schedule Summary", and I set it both on `lblTitle` and on the form `Text` so they stay in step.

For the end date I am adding a new `radLabel3` with the text "To". It sits at x 360, y 72, and is 25 wide. That leaves 5 pixels before `datTODate`, which I move from x 360 to x 390.

I also considered widening the existing "From" label to cover both dates, or writing "From / To" in `radLabel2`. A separate short label placed right before its own picker reads better and matches how the row is laid out. `radLabel2` becomes "From*", using the asterisk convention to show the start date is required. I need to check how the form actually validates this. The asterisk should not promise a check that does not exist. It is probably enforced already, but that needs a look in the form's code file.

Wiring the new label follows the existing pattern. I instantiate it alongside `radLabel1` and `radLabel2` and set its `Name`, location, size and text. I add it to `this.Controls` next to the other labels, and I declare the `radLabel3` field in the companion partial class next to the other label fields. The `SuspendLayout` and `ResumeLayout` bracketing already covers it.

On edge cases, `radLabel2` stays 150 wide, starting at x 10. It ends at 160, before the From picker at 170, so it does not overlap. The new label at 360 is exactly where the To picker used to be, right after the From picker ends at 350. The moved To picker ends at 570. I should confirm that still fits the form's width and does not collide with anything else on that row. "To" in Calibri should fit in 25 pixels, but I'll eyeball it at the form's font. Any code-behind that locates the To picker by position rather than by reference would be affected, though that is unlikely.

There is little logic to unit test here. A simple UI check should confirm a few things: the window and header text read "Maint. Schedule Summary", the labels read "Work Status", "From*" and "To", and the To label's bounds do not intersect either date picker. It should also confirm that both pickers and all labels stay within the form's client area on the shared row.